In HandleJsonRequest, the decoded credentials are held in the locals `su` and `sp`, and those names say nothing about what they hold. Readers have to trace back to see that they are the decoded user id and password. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the handler decodes `userId` and `password` with `ConnectionStringParser.Decode` only when they are non-empty, which leaves null otherwise. It stores the results in `su` and `sp` and passes those to `registration.ParametersFactory.Create` along with `connectionString` and `userParameters`. The comment just above explains the decode-or-null rule, but the terse names make the call to `Create` hard to check at a glance. It is too easy to wonder whether the raw or the decoded values are going in, or whether the arguments are in the right order.

I'm only renaming the two locals, to `decodedUserId` and `decodedPassword`. That keeps the contrast with the still-encoded parameters explicit. The decode calls, the null handling, the argument order and the later `command.Execute` call all stay exactly as they are. Both variables are declared and used only within these lines, so nothing else needs updating. No new test is needed, because behaviour is unchanged. Any existing tests that cover empty versus encoded credentials should keep passing as they are.